Calling `Close` on an `HttpSdkConnection` that was never opened, or whose `Open` failed, should not throw. Today it can fail, so callers cannot clean up a connection safely after a failed open. `Close` should just leave the connection closed, with `IsOpen` false.

Right now `Close` sets `IsOpen` to false and logs. It then calls `asyncThread.Abort()` and, without any check, `asyncThread.Join()`. If `Open` never started that thread, the `Join` probably throws, because the thread is still unstarted. After that, if anyone subscribed to `Closed`, it calls `dispatcher.BeginInvoke`. The dispatcher seems to come from `Open`, so it is probably null when `Open` was never called, and that call would throw a null reference. The open path also now calls `Close` itself when the unit was already connected, so `Close` has to cope with whatever state a partial open leaves behind.

I'll join only when `asyncThread.IsAlive` is true. That also covers a thread that has already ended, and it is simpler than keeping a separate started flag. I'll raise `Closed` only when a dispatcher exists. That means `Closed` now fires on every `Close` after `Open` was called, not on every `Close`. I'll update the comment to say so.

A test should build a connection, attach a `Closed` handler, and close it without opening. It should also open against an unreachable address, expect `ConnectionException`, then close and check that `IsOpen` is false.